The self-service common code no longer builds against the shared library. Some types it depends on have moved into shared namespaces. The partial-backup lookup also now returns a compressed-object type rather than a plain serialized object. The aim is to get the self-service projects compiling again against the reorganised shared assembly, with no change in behaviour for restore and browsing.

In this file, the partial restore path stores the result of AppModel.GetPartialBackupSetCompressedObject in a PBSerializedObject and then calls UncompressObject on it, passing the acting user's login name. The comment above that call requires a compressed object. The shared method probably now returns PBCompressedObject, which is where UncompressObject probably lives. So the local variable has to take that type. The result of the uncompress call is still held as PBSerializedObject.

Other references fail because types moved, and UlsLoggingSeverity is one of them. So I import Melretro.Dorvetro.Shared.SelfService and Melretro.Dorvetro.Shared.SPWrappers here instead of redefining anything locally. Sibling files need the same SelfService import. Stale usings such as Shared.MgmtSvc come out. One page loses its UlsLog alias and gains a static property that returns UlsOps.Log. LoadNode results get .ToArray() where arrays are expected, since LoadNode no longer hands back an array those call sites can take directly. WriteLog's severity gains a default of Verbose, so existing calls keep working. A test should show that a compressed top-level object still uncompresses and restores as before.